On a client, a star's info panel can show the wrong star number and planet class. Start bakes both into the panel text, but the star's data and the homeworld call can arrive over the network after Start has run. The panel then keeps a stale number and class, so the home star may not read "Jungle Planet". The panel should always match the star's current number and classification.

Today StarScript.Start builds the StarInfo text once, from the index and PlanetClassString() at that moment. The existing comment already admits that an index set later is not reflected in that line. On a host the order works out. On a client, though, the RPCs that run FakeConnections and RetrieveStars can land after Start. The method that sets index and classification then leaves information.textLines untouched, and ForceHomeworld switches the classification to JUNGLE without touching the panel either. Building the text lazily each time the panel opens would be a bigger change to StarInfo. It is simpler to rewrite the two lines wherever the data changes: lines 0 and 1 in the method that assigns index and class, and line 1 in ForceHomeworld. Each needs a null check on information, because on the host these calls may come before Start has built it. In that case Start still produces the right text. I'll update the Start comment to say this.

The test should recreate the client ordering. It hosts, creates the net field and a star, and runs a frame so Start fires. Then it fakes connections with class 1 and retrieves the stars, and checks for "Star Number: 6" and "Desert Planet". Finally it captures the star and calls ForceHomeworld, and checks that line 1 becomes "Jungle Planet". The RPC methods are non-public, so the test needs a small reflection helper to call them.